The spectator camera code uses two local names that mislead. In the follow-next loop, the target being checked is called "asked". In the per-frame update, the flag that says player input is not blocked is called "key". Rename both to say what they mean, so the camera logic is easier to read and maintain. Behaviour must not change.

In the loop that moves to the next target, I step from the index of the currently followed target through every target, wrapping with a modulo on targets.Count. Each entry is skipped unless Body reports it has one, and the first match becomes following, with the view switched to Follow. The local holding that entry is called "asked", which hides that it is only a candidate being tested. I'll rename it "candidate". In the frame update, "key" holds the negation of InputBlocked(). It gates the number-key shortcuts (Alpha1 calls Sit, Alpha2 switches to Free) and later decides whether Free view reads the movement axes. The name suggests a key press, not permission to steer, so I'll call it "canSteer".

Both names are locals, so the rename stays inside this file and no callers need updating. I have to catch both uses of the flag: the input block and the Free-view branch that sits beside the Seat case. Missing one would not compile, which makes the rename safe to check. Control flow is unchanged. The only thing to confirm is that existing behaviour still holds, especially that Free-view movement stays disabled while input is blocked.